The player that drives the game from standard input crashes when a command is short or malformed. "frames" with no count, "touch 0 x", or "click" with no name throws on parsing or indexing. A bad line should be rejected the same way an unknown word is, by returning false, so a test or scripted session can carry on. Separately, a button under a CanvasGroup that is not interactable still counts as pressable. It should be treated as blocked, like one whose group stops raycasts.

Run splits the line on spaces and switches on the first word. The "frames", "touch" and "move" cases call int.Parse or float.Parse on words[1] and words[2] directly. "click" reads words[1] without checking the length. So a missing argument throws IndexOutOfRangeException, and a non-number throws FormatException. Neither matches the documented contract that Run returns false when the line is not a command. Tests should expect Run("frames") and Run("touch 0 x") to return false.

I'd rather reject these lines than wrap the whole switch in a try/catch. A catch would also swallow real failures from Frames, Touch or Click. Instead I'll put when-guards on the cases. A guard that fails drops the line to the default branch, which returns false. "frames" needs a length check plus int.TryParse. "touch" and "move" share a parse of two floats, so I'll write a small helper that returns a Vector2 and a success flag. It must check the length before it indexes, and it must always assign the out value. "click" only needs the length check. Parsing uses the default culture, as it did before, so I won't change that here.

Blocked is the other half of the fix. The walk up the parents already returns true when any CanvasGroup has blocksRaycasts off. A group with interactable false also stops Unity buttons beneath it from responding, so it should count too. Tests should check that malformed lines return false without throwing, and that clicks during a non-interactable transition fail the way the game's own input would.